The batch update service methods for ticket kinds return an affected-row count that does not reflect what was updated. The property-setting loops discard each update's result. The batch entity update keeps only the last entity's result, and its update log is built after the row has already changed. The "by id" variant also runs the whole update twice. It fails outright when the id values are not already a string array. Callers need an accurate total of rows changed, logs that show the real before/after difference, and one update per record. The same problem exists in the sibling services.

Each batch method in this service follows the same shape. It opens a transaction, collects the target ids or codes, and loops over them. For each one it calls `SetProperty` and writes a `BaseLogManager` entry, and in the id loops it first builds a log string with `GetUpdateLog`. The return value of `SetProperty` is thrown away every time. The `count` these methods report therefore says nothing about how many rows changed; probably it stays at its initial value. In the batch entity update, `count = UpdateEntity(entity)` overwrites the count on every pass, so only the last entity's result survives.

The "设置属性05" branch has two more problems. When `name` is "id", it casts `values` with `(string[])values`. That cast only works if the runtime array really is a `string[]`. An `object[]` holding boxed ints or strings throws an invalid cast. The branch also calls `SetProperty(ids, parameters)` for the whole set before the loop, and then sets each id again inside the loop. Every row is written twice, and each per-id `GetUpdateLog` runs after the values are already in place. The logged difference is therefore probably empty or misleading. The batch entity update has the same ordering fault: `GetUpdateLog(entity)` runs after `UpdateEntity`, so it compares the entity with the row it has just written.

The fix is to turn every per-item call into `count += ...`, in the id loops, the code loop and the entity loop. I will drop the bulk `SetProperty(ids, parameters)` call entirely rather than keep it and drop the loop. The loop is the only place that can produce a per-id log, and it gives a count that matches the logged entries. In the entity loop I will compute the log before calling `UpdateEntity`, so the log records the change rather than a no-op.

For the id conversion, `Array.ConvertAll(values, v => Convert.ToString(v))` accepts whatever element type the caller passes and yields strings for the loop. `Convert.ToString` on a null element gives an empty string, not an exception. That id then probably matches nothing and adds zero to the count. I am not adding extra validation for it here.

The same duplicated code lives in the sibling service files for ticketkind and tMoneyInChargeDetail, and at least one more. Their count variables are named differently, but the pattern is the same, so each needs the identical treatment. That covers accumulating the results, removing the pre-loop bulk call, converting element by element, and moving the log before the update. Other generated services probably share the pattern and still need a look. I also want to confirm that `SetProperty`'s single-id and key/value overloads return the affected-row count as an int, since `+=` depends on that.

A test should pin down four things. Updating N existing ids returns N. Updating by code for N codes returns N. Passing id values as an `object[]` of non-string items no longer throws and updates the right rows. Batch-updating several entities returns their sum, not the last result. The test should also check that the log text for a changed field shows the old value, which proves the log is built before the write. Finally, each row should be written once; for example, an audit or modified-time column should change only once per call.